When the WebSocket to the gateway drops and the client reconnects, existing consumers go silent. The gateway forgets a connection's subscriptions when the socket drops, and the client never makes them again. When the gateway refuses a subscribe with an ERROR, the consumer's creator is not told: the ERROR only reaches the exception listener. Closing a consumer while the connection is down should also just work, since the gateway holds nothing to remove. Consumers need to survive a reconnect, a refused subscribe needs to fail its caller, and closing must not fail or hang.

Today `ConsumerSubscribed` records the subscription in `_subscriptions`, calls `_listener.Subscribed` and waits on its receipt. `ProcessReceipt` fulfils whatever future is registered under the receipt id. `ConnectionDropped` only invalidates temporary destinations and fails pending receipts, and `ProcessConnected` does nothing. So after a reconnect the local map still lists every subscription, but the gateway has none of them. I add a volatile `_dropped` flag, set in `ConnectionDropped` and probably written on a different thread from the one that runs `ProcessConnected`. On the next CONNECTED, if the flag is set, I clear it and call `_listener.Subscribed` again for each entry from `Subscriptions()`. I don't wait for receipts there: that call runs on the frame-processing path, and blocking it would stop the very receipts I'd be waiting for. A late receipt whose id has no future is simply ignored.

For refusals, the frame-side processor now turns an ERROR that carries a receipt-id (other than the ACK ones) into a receipt with `_errorMessage` set. In `ProcessReceipt` I make such a receipt fail its future with a `JMSException` carrying the message, instead of fulfilling it. `ConsumerSubscribed` then has to catch that exception and remove the entry from `_subscriptions` before rethrowing. Otherwise the refused subscription would be replayed after every reconnect.

Sends other than ACKs now throw `NotConnectedException` when nothing is connected and no reconnect is holding frames. For unsubscribe that is harmless, because the entry is already removed locally before the frame goes out, and a gateway without a connection holds no subscriptions. So `ConsumerUnsubscribed` swallows it, which keeps consumer and session close from failing after a failed reconnect. Whether `NotConnectedException` is itself a `JMSException` still needs a look. If it is, a subscribe refused for lack of a connection also drops its entry, and that seems right.

Tests should do four things. Drop the socket through the droppable channels and check that a consumer created beforehand still receives after the reconnect. Subscribe to something the gateway refuses and assert a `JMSException` within a bound rather than a hang. Confirm that the refused subscription is not made again after a later drop. And close a consumer after reconnecting has failed, expecting it to end promptly without throwing.